The certificate-pinning validation callback remembers a request path once it passes and then accepts any later request to that path without looking at the certificate at all. A validation result should only be reused when the same certificate is presented again.

Right now the callback in `CommonHttpClientBuilder` checks `_cachedAllowedRequests` for `message.RequestUri.AbsolutePath` right after the `sslPolicyErrors` check. That lookup comes before the `certificate == null` check and the other checks that return false. So after one good handshake on a path, every later handshake on that path returns true. That holds even if the certificate is missing or different. The cache is keyed on the wrong thing and sits in the wrong place.

I'll move the lookup below the early-return checks, just before the public-key comparison. I'll key it on the path joined with `certificate.GetCertHashString()`, and the `Add` on success uses the same key. I considered keeping the key as the path and only moving the lookup. That would still let a different certificate skip the public-key comparison, so the key itself has to carry the certificate. By that point the certificate is known to be non-null, so hashing it cannot throw. A rotated certificate just adds another cache entry.

Tests should cover three cases. The same path with the same certificate hits the cache. A different, unlisted certificate on an already-cached path is rejected. A null certificate is rejected after a path has been cached.